When a command cannot run right away, the retry that fires after the timeout executes it unconditionally, even if the conditions that normally allow execution still fail. The same happens with the deferred retry after the 10-second timeout change. Retries should respect the usual "can execute" check, while still running commands that have become stale from waiting.

Right now the direct path schedules a retry through `_delayedAction.ExecuteDelayed(_timeout, ...)` and then only calls `ExecuteCommand` if `CanExecuteCommand()` passes and `IsStale` is false. But the scheduled lambda calls `ExecuteCommand()` directly, skipping `CanExecuteCommand` entirely. The path that sets `_timeout` to 10 seconds and calls `ExecuteDeferred(_timeout - _elapsed, ...)` does the same. So a retry can run a command in exactly the state the direct call refused, for example probably during an ongoing program change.

I can't route the retries back through the direct entry method. That would schedule yet another retry. It would also return early, because by the time the retry fires the timeout has passed and `IsStale` is true by design. So I'll add a small private method that checks only `CanExecuteCommand()` and then calls `ExecuteCommand()`. Both the delayed and the deferred callbacks will use it. I'll also reword the comment on the stale branch to say the retry still runs the command if `CanExecuteCommand` allows. The deferred delay can be negative, which presumably means the callback fires immediately; the same gate applies there too. Tests should check three things. A retry with `CanExecuteCommand` false does nothing. A stale retry with it true executes. A direct stale call still does not execute.